Two bugs in the scrolling item list. In horizontal lists, the first visible item is worked out wrongly when the start offset is nonzero, so the wrong items appear as you scroll. Also, refreshing the list always snaps the scroll view back to its start, even when the caller asked to keep the current position. Both should behave correctly.

The top visible index comes from the panel's clip offset. For vertical lists the code negates clipOffset.y plus m_CalculatedStartOffset, because vertical scrolling moves the clip negatively. The horizontal branch copies that sum, adding m_CalculatedStartOffset to clipOffset.x. But horizontal scrolling moves the clip positively, so the start offset has to be subtracted to get the distance into the content. With the addition, num is shifted by the offset, and items are recycled against the wrong index whenever the offset is not zero. I subtract it in the horizontal branch only; the vertical branch is already right. Flipping the sign on the whole expression would break vertical lists, so I leave that alone. Note that the int cast truncates toward zero, so a small negative result still gives index 0.

In the refresh path, m_ScrollView.ResetPosition() runs every time, even though i_bResetPos already gates a later block. I put the reset behind i_bResetPos too, so a refresh that keeps the position does not jump. Tests should cover a horizontal list with a nonzero start offset scrolled by whole items, and a refresh with i_bResetPos false keeping the scroll position.